The text-search routine in the paint editor declares a TextPosition local named returnOnly up front, assigns it, and returns it on the next line. This adds noise. It should return the position directly, with behavior unchanged, matching the same cleanup elsewhere in the editor.

Inside the lock, the search method declares returnOnly before the loop and uses it at two exits. One is the branch that finds text, which builds a TextPosition from indexLine and indexElement + 1. The other is the fall-through after the loop, which builds the same kind of position just past the searched range. Neither exit reads the variable again. It only holds the value for one line. I return the new TextPosition directly at both points and drop the declaration. The values, the +1 column offset and the return from inside the lock all stay as they are. Returning from within the lock still releases it, so the locking behavior is the same.

The other editor files get the same treatment, inlining a one-use position and a one-use split array. The existing search tests, for a hit and for a miss, should pass unchanged.